When loading the office list fails with an error other than a cancellation, the screen stays stuck in its busy state and the user cannot go on working. The busy indicator should always clear once the office lookup finishes, whether it succeeds, is cancelled or fails.

Right now the method awaits GetOfficeListByType inside a try that only catches OperationCanceledException. RemoveIsBusy is called at the very end, after the results are appended to OfficeList. Any other exception, such as a service or network fault, propagates out of the method before RemoveIsBusy runs. The busy flag, probably set earlier in the method, is then never cleared and the view stays locked.

I am putting RemoveIsBusy in a finally block on the same try. That clears the flag on success, on cancellation and on any other exception, and the error still propagates as before. I prefer this to adding a catch-all, because a catch-all would swallow faults that callers or a global handler may need to see. As a side effect, the busy state now clears just before the results are appended rather than after. That seems fine, because AddRange is a quick in-memory step. A test should make the service throw a non-cancellation exception and check that the busy state is cleared. It should also check that the success and cancellation paths still leave the view not busy.